The pointer-placement code in PointConverter is cluttered with explicit (Vector2) casts wherever a Vector3 from the camera or from Input.mousePosition is stored in a Vector2 local. The compiler and code-analysis tooling flag these casts as redundant, because Unity already converts Vector3 to Vector2 implicitly. The noise hides real warnings and makes the near-duplicate click handlers harder to read. I want these conversions written without the needless casts, with every method computing exactly the same viewport and screen positions as it does today. Related cleanup in other files is likely part of the same sweep.

Each of the click handlers in PointConverter fetches the canvas RectTransform, then computes a ViewportPosition from camera.ScreenToViewportPoint(Input.mousePosition) and a ScreenPosition from either Input.mousePosition or, in the last handler, camera.WorldToScreenPoint(_birth.position). All of these expressions return Vector3, and each is wrapped in an explicit (Vector2) cast before it is assigned to a Vector2 local.

The casts add nothing. Unity defines an implicit conversion from Vector3 to Vector2, and that conversion drops z. The explicit cast calls the same conversion operator, so the values stored in ViewportPosition and ScreenPosition are identical either way. The problem is only the redundant-cast warning and the visual noise. Because nothing at runtime depends on the cast, removing it is the smallest correct fix. I'm not restructuring anything here. Merging the duplicated handlers, or changing the locals to Vector3, would be a wider change. Keeping the Vector2 locals preserves every downstream use that expects two components.

The only edge case is the dropped z. WorldToScreenPoint puts depth from the camera in z, and ScreenToViewportPoint also carries a z. Both the old cast and the implicit conversion discard it, so behaviour does not change. A point behind the camera still yields the same x and y as before. In the first handler, ViewportPosition, ScreenPosition and CanvasRect appear to be computed but never used. That is worth a separate look, but it is outside this cleanup.

Other files probably carry the same pattern and should get the same treatment, each checked to be sure the conversion really is the implicit Vector3-to-Vector2 one. A test should pin down that for a known mouse position and a known _birth position, the pointer instances end up at the same anchored positions before and after the change. If the project has a play-mode test harness, one comparison per handler is enough.